Several game states are doing double duty. Their numeric values also serve as indexes into the shared GUI texture array and as the size of a full cup rack. For example, the ending-state constant picks the HUD panel background, and the first rebuttal state's value sets the 10-cup rack. As a result, any reordering or insertion of states silently changes which textures the HUD draws and how many cups spawn. The states should be free to renumber without affecting visuals or rack size. The panels and racks must look exactly as they do today.

Right now the HUD code in OnGUI draws nearly every background panel with gm.textures[STATE_ENDGAME]. That covers the menu overlay, the timer box, the "IN REBUTTAL" strip, the OT box, the player-stats panel, the top name bar, the shot counter, "GAME OVER", the shot-type button and the MENU button. The how-to-play icon uses gm.textures[STATE_PLAYER2B2_R]. The full-rack spawn calls SpawnCups(STATE_PLAYER1B1_R). Inside SpawnCups, both cup loops compute iterNum as STATE_PLAYER1B1_R - num and run i up to STATE_PLAYER1B1_R. The doc comment above the state constants openly warns that the numbers matter because SpawnCups treats STATE_PLAYER1B1_R (10) as the cup count.

The cause is plain coupling. A state identifier is being used as a texture slot and as a geometric constant. Neither meaning has anything to do with game flow. If someone adds a state before STATE_ENDGAME, the HUD picks up a different texture everywhere. If STATE_PLAYER1B1_R moves, the rack loses or gains cups, and the row layout shifts with it, because the loop index decides row breaks. The values coincide today, and nothing else holds them together.

I'll replace these uses with the plain numbers they currently evaluate to. The background texture index becomes 15, the how-to-play icon index becomes 14, and the rack size becomes 10 in both the SpawnCups call and the two loops. I could give these numbers new named constants instead. But texture slots are indexes into an array that is populated outside this class, probably in the inspector, so a local name would just be another alias that can drift. Literal indexes match how other texture lookups, such as textures[20], are already written. The rack size of 10 is a fixed geometric fact, and the SpawnCups comment already explains the 1-2-3-4 row layout. Behaviour has to stay identical, so before substituting I check the declarations: STATE_ENDGAME must currently be 15 and STATE_PLAYER2B2_R must be 14. Otherwise the "same" panels would change.

Real state logic stays on the named constants. The comparisons such as currentState >= STATE_PLAYER1B0_R, currentState != STATE_ENDGAME and currentState < STATE_PLAYER1B1 are genuine state checks, so I leave them alone. Order still matters for one reason: RemoveCups advances with currentState++. I'll rewrite the doc comment to state only that, and drop the claim about SpawnCups. I'll also reword the SpawnCups and call-site comments so they stop mentioning STATE_PLAYER1B1_R.

The menu code in GameManager has the same smell, with menu-phase constants used as texture indexes. Those become 18, 19 and 31 in the same pass, so the two files stay consistent. I should also search the rest of the project for any remaining gm.textures[STATE_...] or textures[MENUPHASE_...] lookups that I might miss.

For verification, a full-rack start should still place 10 cups on each side. The loop should run i from 0 to 9 and build rows of 1, 2, 3 and 4 cups at the same positions. A partial SpawnCups(num) should still start at 10 - num. Every HUD panel and the how-to-play icon should render the same texture as before. The strongest check is to temporarily shift the state numbering and confirm that cup counts and HUD textures no longer move with it.